The hardware triggers fire at the wrong voltages. The advanced trigger's 1000 mV level is converted to ADC counts as if the channel were on the 5 V range. The simple trigger converts its threshold using the channel number as if it were a range. Both should convert against the 20 V range the channels actually use, so captures start at the requested millivolt level on every channel.

Both trigger setups turn a millivolt threshold into ADC counts through mv_to_adc, which takes a range index. In the advanced trigger path the index is hard-coded to 8, which the current comment says is the 5000 mV entry of inputRanges, so 1000 mV becomes one fifth of PS6000_MAX_VALUE. I believe the channels run on the 20 V range, so at that scale the count means about 4 V, not 1 V. I still need to check the channel setup code to confirm this. The simple trigger path is worse: it passes (short)channel as the range. The threshold then depends on which channel is chosen: channel A maps to the smallest range, and later channels map to other, unrelated ranges.

The fix is to pass Imports.Range.Range_20V in both calls rather than a magic number or the channel index. That names the intent and matches the channel configuration. I'll also rewrite the comment to say the level is one twentieth of full scale. The hysteresis of 2560 counts stays as is. If the channel range ever becomes configurable, both calls should follow it; for now they must agree with the fixed setup. A test should check that 1000 mV gives PS6000_MAX_VALUE/20, and that the simple trigger level for a given threshold is the same whichever channel is selected.